Tidy up the achievement progress code in AchievementConstruct. The tier 2 and tier 3 progress-bar fill calculations and the save-on-focus call are cluttered with explicit casts that make the lines hard to read. The cleanup must not change behaviour: bars should fill the same, and the saved achievement data should be identical.

Right now the tier2 and tier3 blocks compute `totalpt` and `currentpt` from the `currentInfo` point thresholds. The label shows them as "current/total", and `progress.fillAmount` is set by casting each operand to float before dividing. The focus handler also casts `GlobalController.instance.achievements.achievements` to `List<AchievementInfo>` before passing it to `SaveAchievementToJSON`. I want to drop these casts so the lines read plainly.

This is only a no-op if the types already line up, so I still need to check the declarations. If `currentpt` and `totalpt` are floats, the division is unchanged. If they are ints, removing the casts turns it into integer division. The fill would then jump between empty and full instead of showing partial progress, and in that case I must keep a float conversion. Likewise, the list cast is redundant only if `achievements.achievements` is already declared as `List<AchievementInfo>`. If it is not, the call will not compile. A test should check that partial progress, such as a player halfway through a tier's point range, gives a fractional fillAmount for both tiers. It should also check that the saved JSON stays the same.